The comment on the helper that builds the scheduler page in the Client tests says the broker's notifications are posted to the thread pool, but the context installed runs them inline. The comments should describe accurately where and in what order those notifications run.

NewSchedulerPage swaps in an InOrderContext while constructing SchedulerViewModel, then restores the previous context. InOrderContext overrides Post to call the callback directly, so nothing is queued to the thread pool. Callbacks that the broker's BackgroundWorker posts through that context probably run synchronously on the worker's own thread, one after another. The comment above the method still says they are posted to the thread pool, which is wrong and could lead someone to expect concurrent or reordered delivery. A second comment on the class itself repeats the ordering point.

I am merging the two into one accurate comment on NewSchedulerPage. It says no UI thread runs here, so the notifications run in order on the worker's thread, the way the Client's UI thread would take them. The class comment is dropped as redundant. Only comments change. The tests and their behaviour stay the same, so no new test is needed.